When a member is chosen at settlement, the order lines keep their non-member prices and the receivable does not change. Picking a member should reprice each line at that member's discount, and clearing the member should restore full prices. Otherwise members are charged the wrong amount.

Today the settlement view model's Member setter only raises property change through Set. Nothing touches the order lines, so each SettleOfProduct keeps the DiscountOfMember it had when the order was loaded. AmountOfReceivable therefore ignores whichever member is found by search, and it also ignores NoMemberCommand taking the member off. Recomputing only the total in Calculate would not be enough, because the discount lives on each line and feeds into its TotalOfSales. So when the member actually changes, I reprice every line. I set DiscountOfMember from p.Product.GetDiscount(Member), falling back to 1 when that gives null, which probably covers the no-member case. Then I call CalculatePrice on the line, and after that Calculate for the whole order. I hook this to Set's return value so that assigning the same member does not recompute. I also guard against a null Order, since the member could be set before LoadOrder.

The test should load a two-line order and check the receivable before any member is set. Setting a member with Discount 8 should cut it to 80% and change the first line's TotalOfSales. NoMemberCommand should then bring back the original amount.